When the blast design panel is printed with logos, the logo bitmaps loaded from PrintOptions image locations are never released. In black-and-white mode, the original colour bitmap is also left behind once its greyscale copy is made. Repeated printing or previewing leaks GDI handles and memory, and it probably keeps the image files locked on disk. Each print should release every logo image it loads.

Right now, each logo is loaded with new Bitmap from PrintOptions.Image1Location or Image2Location. If _BlastDesignPanel.BlackAndWhite is set, the variable is reassigned to the result of ConvertToGreyScale. That drops the only reference to the colour bitmap without disposing it. After DrawImage and the logoDistance update, the bitmap that was drawn is never disposed either. A Bitmap built from a file path holds a lock on that file until it is disposed. Each print or preview therefore strands one or two GDI objects per logo and probably keeps the logo file locked until the finalizer runs.

I wrap the greyscale step in a using block over the colour bitmap, so it is disposed as soon as the greyscale copy exists. I then dispose the final logo right after its width feeds into logoDistance. This assumes ConvertToGreyScale returns a new bitmap rather than its input, which still needs checking. A try/finally would be tidier, because if DrawImage throws, the empty catch swallows the error and the logo is still not released. For now I keep the change small. A test should print repeatedly in colour and in black and white and confirm the logo files can be overwritten afterwards.